When the manager is launched with "start SERVICE" or "stop SERVICE MINUTES", the process should end as soon as the dialog is dismissed or hidden. Hiding the dialog currently leaves the process running in the background with no visible window.

Right now the start and stop branches in Program hand the StartService or StopService form to Application.Run. A message loop driven that way ends when the main form closes or Application.Exit is called. So if the dialog hides itself rather than closing, for example after its action completes or when the user cancels, the loop keeps running. The process then lingers with no window to interact with. ShowDialog returns as soon as the form is hidden, and control falls out of Main, which is the behaviour these one-shot command-line modes want.

The other option the code suggests is making every hide path in the two forms call Close or Application.Exit. That spreads the exit concern across the forms. Changing only the two launch sites keeps the forms as they are. The no-argument log path stays on its current code.

I still need to check that the forms don't rely on anything Application.Run sets up, such as the main form being treated as the application's main window. I also want to know whether they hide in a way that should not end the process. A test should launch both modes, hide or cancel the dialog, and confirm the process exits.